A typed tap in the test harness calls a screen's button method even when the game hides that button. Examples are Select on a car that is not bought, or a weapon-choice button while its panel is closed. Taps should fail on buttons that are not on screen, so tests match what a player can actually do.

Today the tap path checks only that the method name is listed in GameScenes.Buttons for the screen's type. It then invokes the method by reflection and never looks at whether the button is visible. I plan to let each entry carry ":field", or ":Class.field" for an object held on another screen. The tap then throws InvalidOperationException unless that object is activeInHierarchy. For this to work, the scene builder for the car selection screen has to give the screen real objects in the fields the wiring names. Those are selectCarButton, buyCarButton, carUpgradeButton and weaponUpgradeButton, grouped under allButtonObjects. There are also weaponSelectPanel, which starts inactive, plus chooseWepButton, buyWepButton and secWepPanel under it. The game probably reads or toggles these fields, so leaving them unset could also break the screen code.

Entries without a colon keep the old behaviour, so Back and BackHandle still always answer. Some existing tests now need adjusting. For example, after settings the test must tap MenuMain.Back before ToQuickRaceMode, because that button lives on UIElements. A test should check the exact "is not shown" message for SelectVehicle on a car that has not been bought, and for SuperOneOnOne.RequestPredator before competition 5.